In the upcoming-events dashboard code, raising the waiting-state callback takes several lines each time. The delegate is copied into a local, checked for null and then invoked. In some places the same thing appears as an early return. String arguments to the localization lookup also carry redundant object casts. The code should read as plain, idiomatic modern C#, with exactly the same behaviour, so that it is easier to maintain and review alongside the rest of the dashboard.

Right now, every time this class notifies the view about waiting state, it reads view.WaitingStateChanged into a local Action<bool>, tests it for null and then calls it. At the end of the register path this takes a return-if-null shape. That works, but it is noisy, and the code already uses the null-conditional form in nearby places, such as the server-time check in the view. The null-conditional invoke reads the delegate once and skips the call when it is null, which is exactly what the local copy gives. So I'll replace each block with view.WaitingStateChanged?.Invoke(...) and keep the finally-block semantics: the indicator is still cleared on every exit, including after an exception. The trailing early return in the register method is the last statement, so replacing it with a plain conditional invoke changes no control flow.

The (object) cast on selectedEvent.Name passed to I18n.Dashboard.Get is redundant. It is a string going into what is probably a params object[] parameter, and without the cast it probably resolves to the same overload, though that's worth a quick look. The sibling files get the same treatment for NavigationNeedsUpdate and the IFormatProvider casts, so the style stays consistent. No behaviour changes. Tests of the waiting indicator toggling true then false, including the exception and external-registration paths, should pass unchanged.